The copy-paste serialisation code in RootCopyPaster is hard to read because of its names. The static dictionary that keeps the last copied bytes for each object type is called "ravespaste", which tells a reader nothing. The byte cursor passed to Serialise and Deserialise is a generic "num". Related serialisation classes have the same kind of opaque locals. Rename these so each name says what the value holds or does. Behaviour must not change: copying, ReadyToPaste checks and pasting should act exactly as they do now, and existing tests should keep passing.

RootCopyPaster serialises an object's prototype systems into a SuperSaverBytesWithId. It writes that into the shared ByteStore.MegaBytes buffer and copies out only the bytes used into a fresh array. That array is stored per type in a private static Dictionary<Type, byte[]>, where a new copy overwrites any earlier one. ReadyToPaste answers by checking that dictionary for the object's type or a given Type, and Paste feeds the stored array back through Deserialize. The logic is fine. The trouble is the names. The dictionary is called "ravespaste", which is unclear. The uint passed by ref to Serialise and Deserialise is "num", even though it is a position that advances through the buffer and ends up as the byte count used.

I'll rename the dictionary to copiedBytesByType, since it maps a Type to the bytes last copied for it. I'll rename "num" to cursor in both the serialise and deserialise paths. In the serialise path the final cursor value sizes the output array and bounds the BlockCopy, so I'll reword the comment there to say the copy runs up to the cursor. I'm keeping this a pure rename rather than restructuring anything, such as moving away from the shared MegaBytes buffer or changing overwrite semantics. Mixing behaviour changes into a readability pass would make it harder to review.

The dictionary is private static, but a test reaches it by reflection. The teardown calls ClearStatic(typeof(RootCopyPaster), "ravespaste"), so that string must change to "copiedBytesByType" at the same time. Otherwise the lookup by field name will probably fail or silently clear nothing, and state would leak between tests. I'll also search the project for any other string references to the old field name. Nothing in the compiler will catch those.

While I'm here, I'll apply the same treatment to neighbouring serialisation code. In PrototypeSystem.Load, the ref uint passed to ReadWriteHeader starts at 10U and plausibly holds a header length, so "length" fits; I'll still check ReadWriteHeader to confirm. In its deserialisation constructor, the local is another read position, so cursor again. In the AsDouble SuperSaver, "length3" becomes "length" and "superSaver2" in ConvertToReader becomes "reader". Before renaming "length3" I need to check that nothing else in that scope already uses "length". All of these are local renames with no effect on callers.

For testing, the existing serialisation tests should pass unchanged once the reflection string is updated. The key thing to confirm is that teardown really clears the dictionary. A copy made in one test must not leave ReadyToPaste returning true in the next. A round-trip of copy then paste should restore the same values, including pasting the same copy twice.